The hardware service class has naming that misleads readers and breaks the project's C# conventions. A public property carries a private-field style name with a leading underscore. A field named like a token actually holds a CancellationTokenSource. The private helpers that raise the InProduct and OutProduct events are named like events rather than raisers. A local variable uses PascalCase. I want these names to say what they hold or do, in standard .NET style, so the cancellation and event-raising code reads correctly. Behaviour must stay exactly the same.

The class keeps a public property `_mxService` with a private setter. The Read/Write wrappers, `Start`, `Stop`, the barcode result write and `Init` all go through it, and all but `Start` and `Stop` reach the PLC proxy through it. The underscore prefix signals a private field, yet this is part of the public surface, so any caller writes `hardwareService._mxService.Proxy`, which looks wrong at every call site. I want it to be `MxService`. The property type is also `MxService`, and C# allows a property to share its type's name, so that causes no ambiguity. The initializer and the constructor assignment just need to use the new name.

The field `_cancellationToken` is the most misleading of the names. It holds a `CancellationTokenSource`, and `Init` then does `var token = _cancellationToken.Token`, which reads like taking a token from a token. The cancellation logic is delicate. `Start` replaces the source because a cancelled one cannot be reused. `Stop` clears Connected and then cancels. `Init` cancels the previous loops before calling `Start`, and each polling loop keeps the token it was started with. Renaming the field to `_cancellationTokenSource` makes it clear that `Cancel()` acts on the source while the loops hold a captured token. This is a rename only: the `?.` in `Stop`, the unconditional `Cancel()` in `Init`, and the order of operations all stay as they are.

The private methods `InProductEvent` and `OutProductEvent` invoke the `InProduct` and `OutProduct` events with a timestamp. An `...Event` suffix makes them look like event members. The usual .NET form for a raiser is `OnX`, so they become `OnInProduct` and `OnOutProduct`. Both call sites in the polling loops change with them. I considered making them `protected virtual`, which is the full pattern, but that changes the class's extensibility surface, and this is meant as a pure rename. They stay private. The nearby raiser for `FPCConnectEvent` invokes something whose own name ends in Event. Renaming it would ripple into that event's subscribers, so I leave it alone here.

In the error-recording method, the local `ErrorCount` holds `StatisticsData.Instance.HardwareErrorCount`. It becomes `errorCount`, with its single use in `ERROR_TIMES` updated. It is only a local, so nothing outside the method is affected.

The real risk is the public property. Renaming `_mxService` breaks any code that refers to it by that name. I still need to search the solution for `_mxService` on `HardwareService` instances. That includes XAML or other string-based bindings, where a stale name would not fail at compile time but would silently stop working. The private renames cannot leak outside the class, and the compiler will flag any call site I miss inside the file.

Since no logic changes, a clean build plus a search for the old names is the main check. If tests exist or I add some, they should pin down the things most likely to be disturbed by touching these lines. After `Stop`, the token captured by an `Init` loop should be cancelled. A second `Init` should cancel the first `Init`'s token before new loops start. The `InProduct` and `OutProduct` events should still fire with the sender set to the service and a `DateTime` argument. The public `MxService` property should expose the same instance that the Read/Write wrappers use.